The rule-checking methods used for validation have generic names such as ValidatePatternMatch, ValidateFromRegistry and ExistsForDate. These names do not say which rule they check, so call sites are hard to read and easy to confuse. Give each method a name that states the domain check it performs.

Two checks in this validator call RuleChecker.ValidatePatternMatch and RuleChecker.ValidateFromRegistry. The first checks that a NumRegIdTrib fits the format for the fiscal residence country. The second checks that a postal code fits the format for its country. In both cases a pattern comes back by ref and goes into the error message. From the call site alone the names say nothing about which catalog or format they check. ExistsForDate is worse: it takes only a country, yet the name suggests a date-range lookup, while it seems to answer whether the country belongs to the European Union. I am renaming them to MatchesFormatoRegIdTrib, MatchesFormatoCodigoPostal and IsPaisUnionEuropea, using the domain's Spanish terms.

This is a pure rename. Signatures, ref parameters and return semantics stay the same, so behavior should not change. Every caller has to move together. That covers this file, the other validator that calls ValidatePatternMatch, and probably more callers, including any of ExistsForDate, which I still need to find across the project. A build is the main check. Existing tests for the RegIdTrib and postal code error messages should still pass without edits, apart from any tests that name the methods directly.